The billing report classes each refer to the cached security context by their own local type, and some pull in separate SecurityContext and ApplicationCache namespaces for it. Every report should instead use the single shared client security context type. While these references disagree, the reports do not line up with that shared type. Reports such as the Billed Pending/Denial Summary (FIN372) may then fail to compile, or fail to read the context at run time. They should keep working as they do now: the same key goes to the billing service and the same user name appears in the report header.

Right now this report reads the "SecurityContext" entry from the cache twice. It casts the entry to Velreto.Client.BillingReport.SecurityContext, calls GenerateKey() for the GetPendingDenialSummary call, and later reads UserName to fill the fldUser formula field. Other report files do the same thing with different spellings. Some cast to SecurityContext.SecurityContext and bring in the SecurityContext and ApplicationCache namespaces with using directives. So the same cached object is named by several types depending on the file.

What I want is one type for that object, Velreto.Client.SecurityContext, used everywhere. The cache entry is one object. An explicit cast to a type it is not would throw when the report runs, so any file still using an old name is a real risk. I am changing the type name in each cast and leaving everything around it alone. A wrapper that fetches the context would remove the repeated cast, but it would also touch every report's structure, and this change should stay a plain rename across many files. The existing comment still holds. If the cache has no "SecurityContext" entry, the cast gives null and the line throws. The change does not affect that.

The work covers every billing report file that names either old type, not just this one. In the files that had the using directives for SecurityContext and ApplicationCache, I remove them once nothing uses them. I still need to check where Cache resolves after ApplicationCache is gone, because those files keep calling Cache.GetCacheObject. I also need to check whether the old BillingReport.SecurityContext type is still referenced anywhere else before deciding whether it stays. A search for both old names across the project should come back empty.

A test should build FIN372 with a shared-type context placed in the cache. It should confirm that GetPendingDenialSummary receives the key that context generates. It should also confirm that the fldUser text is the user name wrapped in single quotes, matching the current output. A second case should keep the existing behaviour when the cache entry is missing.